Songs can be registered on a page, but the main window cannot play them. Clicking a song does nothing, and there are no playback, stop or volume controls. For live broadcast use, the operator needs to pick a song, play or stop it with Enter, stop at once with Space, and move between songs with Left/Right. Up/Down should change the volume, and D should duck it and later restore it. Shift+Up/Down should change pages, but never while a song is playing. The keys must still work when a button has focus. The window must show when a song ends on its own.

Today the form only manages pages and lists. FillLists passes a no-op click handler for songs, and nothing tracks which song is current. ShowPage sets the page, fills the lists and saves. Closing saves the window layout and does nothing more. The form has no playback state at all, so I need to add a selected song index, a playing flag, a volume and a ducked flag, and connect them to the audio player. That player wraps Windows Media Player and has Open, PlayFromStart, Stop, SetVolume, Preload, Mode and Position. The form owns one instance, exposed internally so tests can read its Mode, and disposes it when the window closes.

The keys are the hard part. If I handle them in a KeyDown handler, a focused button takes Enter and Space first, and Space or Enter would click the play button instead of doing what the shortcut means. So I route every key through ProcessCmdKey into one HandleKey method, which runs before the focused control sees the key. That still leaves one gap: a button fires its click when Space or Enter is released. To close it, ProcessKeyPreview swallows the key-up message (0x101) for those two keys. HandleKey returns true for what it uses and false otherwise, so the remaining keys still reach normal processing. Keeping it internal lets tests press keys directly.

I need to know when a song ends. A 100 ms timer polls Player.Mode. A player can pass through other states before it reports "playing", so I only treat the song as finished in two cases: the mode is "stopped", or playback has already started and the mode is no longer "playing". The started flag records that first sight of "playing" and is reset on each new start. The same tick animates the level meter and writes the position as minutes:seconds. Stopped() is the one place that clears the state: it clears Playing, halts the meter and resets the button text. Both toggling and the emergency stop use it.

Volume moves in steps of 2, clamped to 0–100, starting at 80. Ducking sends a third of the set volume to the player but leaves Volume itself untouched, so pressing D again returns to exactly the old level. ChangeVolume(0) applies the current effective volume, and I call it right after Open so a newly opened clip honours ducking. If Open throws, the message goes to the red label and the form stays stopped. SelectSong clamps the index to the list and highlights the matching row. ShowPage resets the index to 0, preloads that page's song paths and calls Stopped.

Renaming a page currently calls RefreshPages. ShowPage now resets the song selection and marks the form stopped, and RefreshPages probably goes through it, so a rename mid-song would clear the state while audio keeps playing. I'll check that. Either way, a rename only needs to update the combo item text and save. Page changes from the keyboard are refused while Playing for the same reason: switching pages mid-song should not drop the song.

Tests should pin down several things. Space while idle starts nothing. Enter plays, and a second Enter stops. Space stops a song that Enter started. Right selects the next song. A short clip finishing lets the timer clear Playing. Holding Up or Down stops at 100 and 0. Shift+Down leaves the page alone while a song plays and works once it has stopped. The tests need real playable files, so the test helper should write small silent WAVs.